Leaving a fight from the pause menu leaves the game frozen: pausing with Escape stops time, and choosing the armoury from there loads the next scene with time still stopped. Going home from the pause menu needs the same check. Both exits should always resume normal time. The fight tests should also describe behaviour more exactly. They should pin exact life and damage values across a series of hits, and the bomb's exact moment of detonation. Costume colours should be checked through what the player actually sees, not through fields inside the costume script.

The armoury handler in attack sets States.ltl to -2 and loads "loading", but never touches Time.timeScale. If the player presses Escape first, which presumably pauses by setting the scale to 0, the loading scene and everything after it runs frozen. I'll have armoury() set Time.timeScale back to 1 before loading. The regression test drives "key Escape" before each of the GoHome and armoury buttons and asserts a time scale of 1. That covers both exits, and GoHome still needs a look to confirm it already resets time.

The other fight tests are loose. After the 30, 40, 50 and 60 fist hits on a life of 280, the sums give exactly 100. The test should say that, and also that "hud/gone" shows -60 for the last hit. Two fist50 hits then make the split clear: the first leaves the joysticks visible, and the second brings life to 0 and ends play. The bomb test should mark the boundary, not jump past it. At 124.9 seconds the timer reads "0:00" and there is no blast. After another 0.1 seconds the blast is shown and the timer reads "0.0 S". A fencepost error in the timer would show up there.

For the costume, the test now reaches into setcostume for blacksuit and blackhorn and compares them with material textures. That ties the test to the script's field names, and it never checks the head. The Host's show output will soon report ", texture <name>" for any renderer with a shared material. So I'll assert that showing Player/body/model/hero/suit, head and horn2 contains "texture blacksuit", "texture blackhead" and "texture blackhorn". I get the last one by trimming the 2 off horn2. One thing to check is that setcostume's texture change shows up through sharedMaterial, since the output reads that and not a per-instance material. The home and scene tests move to the same style.